The quiz data property `blEmpty` returns true when a question has text, which is the opposite of what its name says, and the private `CheckEmpty` helper has the same problem. Callers and tests end up reading like double negatives, which invites bugs. The property needs a name that says plainly what true means. Behaviour must not change.

Right now `blEmpty` returns whatever `CheckEmpty()` returns. `CheckEmpty` walks `arQuestion` and returns true once it finds question text, and false otherwise. Its own doc comment says it returns true when a question exists. The name is the reverse of the meaning, and there is even a code comment warning readers about it. The public property is `blEmpty`, and callers must use that name. I am renaming it to match what it returns. I am also renaming the helper to `CheckQuestion` so the two names agree. I am not flipping the return value to fit the old name. That would change the logic in every caller, such as the random-draw loop that checks `blAnyQuestion` and `blEmpty==false`. A rename keeps the truth values exactly as they are.

Because the property is public, every reference has to move with it. That includes the `GetQuizDataAtRandom` loop, its comment, and the test that checks an empty result has no question and returns number -1. Any other uses across the project still need a look. I am also cleaning up some other unclear local names while I'm at it. The existing test should still pass once its property name is renamed. It pins down that a draw with no entries reports `blEmpty` as false.